The taming panel in the adventure screen reads the player's saved gem total, not the balance they are currently spending during the run. Gems already spent on taming do not lower the shown amount, and the player can keep taming with gems they no longer have until the clear is saved. The label, the button state and the purchase check should all follow the current working balance.

Three places read Singleton<DataManager>.Instance.gameData.Gem: the Label_Now_Gem text in Check_UI_Taming, the alpha of Sprite_Btn_Taming_Gem in the same method, and the guard in togo_taming_gem. The comment inside togo_taming_gem says gems come out of a working balance and are only committed when the clear is saved. So the saved value stays fixed during the run, and every spend through this path leaves the UI and the check out of step. The class already keeps Gem_Now as that working balance, and I point all three reads at it. That keeps display, button dimming and purchase consistent. Writing to gameData early instead would break the deferred-commit design.

I still need to check where Gem_Now is set when the stage starts and that the taming spend lowers it. If it were never seeded from gameData, it would start at zero. A test should spend gems on taming until Gem_Now is below Taming_Gem_Price. It should then confirm that the label shows the reduced amount, the button is dimmed, and a further gem tame is refused, while gameData.Gem stays unchanged until the save.